This part of Module1 still declares window-class descriptors for CLinearCalDlg and CManageFilterDlg, plus a small OnInitDialog wrapper for the manage-filter dialog. A neighbouring part does the same for CStatusDialog. These dialogs should no longer be described from here. The file should keep only the dialog classes it actually owns, such as CInfoDlg, so that each dialog class name has one clear description. Nothing should be left that looks registered but is not meant to be used. The message-map accessors that other code may rely on must keep working.

Right now this file builds two WndClass objects, LinearCalDlgClass and ManageFilterDlgClass. Each lists Button controls 1 and 2 and points GetMessageMap and DoDataExchange at typed function pointers cast to the void* forms: GetLinearCalDlgMessageMap, DoLinearCalDlgDataExchange, GetManageFilterMessageMap and DoManageFilterDlgDataExchange. The manage-filter one also sets OnInitDialog to OnInitManageFilterDlg, which calls InitManageFilterDlg and always returns 1. I want both descriptors gone from this file, and the wrapper with them, since nothing else here uses it. StatusDialogClass in the other part of Module1 goes the same way, together with its control list.

I am not touching the static s_linearCalDlgMap and s_manageFilterMap fields or the lazy accessors LinearCalDlgMessageMap and ManageFilterMessageMap. They build a map through MessageMaps.Build on first call and cache it. Other code may still call them, and removing a descriptor does not make the cached map wrong. I could also delete the helper functions the descriptors pointed at, but I have not checked whether anything else uses them. They stay until I have looked.

Before building, I need to search the project for references to LinearCalDlgClass, ManageFilterDlgClass, StatusDialogClass and OnInitManageFilterDlg. Any class table or lookup that lists these descriptors has to be updated in the same change, or it will not compile. If a dialog still has to be created by class name, I need to confirm another part of the project still describes it. A test should check that CInfoDlg and the other remaining classes still resolve with their message maps and data exchange. It should also check that a lookup for the three dropped names behaves as the remaining lookup code intends, not through some stale entry.